Building the Calrarex account-id string for a credit query on an arbitrary account duplicates the format used by the message manager's own account-id property. The two copies can drift apart. The format should live in one place and be usable for any account and password hash.

Right now the `CalrarexAccountIdString` getter builds its value inline. It joins `CalrarexAccountString`, a comma, `CalrarexProductCode`, the URL template filled with the executing assembly version and the lowercased `GetBuildName()`, and finally `CalrarexPasswordHash`. The credits-query code does the same thing by hand with its own `AccountId` and `PasswordHash`. Its comment even says it is the same shape, and it pulls in `System.Reflection` just for that. If the template or product code changes in one spot, queries for other accounts would silently send a malformed id.

My plan is to move the body into a public method on the manager that takes the account string and password hash. The property then calls that method with its own fields, so its output stays unchanged. I'm not exposing the template as a constant, because that would still leave every caller assembling the parts in the right order. The query code then calls the new method, and its reflection import can go. A test should check that the property's result equals the method's result for the manager's own values. It should also check that other inputs land in the first and last positions.